When the About panel fails to load settings from the server, or its subscription fails, the error is silently swallowed and the panel just keeps showing placeholder values. Failures should be logged so problems can be diagnosed instead of disappearing.

Right now the About panel's load routine wraps the `SettingClient.Get()` call and the subscription setup in a single try whose `catch (Exception)` is empty. Any failure leaves the placeholder values bound and leaves no trace anywhere. The fix is to capture the exception and pass it to `WpfLogger.Log`, which already exists for this purpose. I'll also update the comment so it no longer says the catch is empty.

I also want to wrap the `Get()` call in its own try that logs. That way a failed fetch is recorded as its own event, separate from later failures. After that inner catch, execution continues with whatever `result` held before. If that value is probably null, the `BuildBranch` check will throw, and the outer catch will log that too. That path still needs a look. The `finally` block stays as it is. A test should check that a throwing `Get()` results in a logged exception and that the panel keeps its placeholders.